The game code has redundant casts and conversions, such as converting a value that is already the right type, or casting an event target before storing it in a base-class variable. They clutter the code and raise compiler or analyzer warnings. I want them removed with no change in behaviour.

In the helicopter spawn loop, each helicopter gets a sequence animation built from `WingsSavior.Common.Animations.MoveTo(8, x, y, "1.1")`. The x value comes from `helicopter.PositionX`, which is a float, so `Convert.ToInt32` does real work there and stays. The y value wraps `posYDest` in `Convert.ToInt32` too. `posYDest` is probably already an `int`, which makes that call a no-op. If so, passing it directly keeps the same value and removes the warning. I still need to confirm its declared type before I drop the conversion. If it turns out to be a float or double, the call rounds it and has to stay.

The same cleanup applies elsewhere. `Rotation = (float)0` can take a plain `0`, which converts implicitly. The touch handlers cast `touchEvent.CurrentTarget` to `CCSprite` only to store it in a `CCNode` variable, so that cast can go. A check that helicopters still land at the same y position is enough to confirm nothing changed.